Reading Exif/TIFF tags gives wrong values today. 32-bit integers and rationals come back truncated to their low 16 bits, so a LONG of 70000, or a UInt32 of 4000000000, is reported incorrectly. Signed 16-bit values lose their sign. Loading an image also fails when another process already has the file open for reading. I want every tag type read at its full width and sign, and images readable while other readers hold them open.

The helpers in this value-conversion class decode far too narrowly. GetUIntValue and GetIntValue call BitConverter.ToUInt16 and ToInt16, so any 4-byte value loses its upper half. GetRationalValue and GetSRationalValue do the same for numerator and denominator, even though the denominator is already read from offset 4, which shows the fields are meant to be 4 bytes wide. I'll switch all of these to ToUInt32 and ToInt32. In the type-name switch, "INT16" currently falls through to the TAGTYPECODE branch, which casts to int. I'll give it its own case that casts GetShortValue's result to short, so negatives survive. The file read uses fi.Open(FileMode.Open), which probably asks for read/write access and no sharing. That collides with other readers, so I'll open it with FileAccess.Read and FileShare.Read.

Widening GetUIntValue changes its callers. Tag ID and type ID come from 2-byte slices, so they must use GetUShortValue. The IFD field count must go through GetShortValue. The UShort display path should ask for ushort, not uint. Byte-order handling also needs care: inline values shorter than 4 bytes have to be swapped element by element, not as one 4-byte block. Tests should pin down a negative short, a uint above the 16-bit range, an int of -70000, and a rational whose numerator is read unsigned versus signed. They should also cover a big-endian APP1 segment at an odd offset, and a load while another FileShare.Read handle is open.